In the scenes we build in code for the tests, touches do not reach the buttons the way they do in the game. Buttons have nothing a touch can hit and all sit at the same spot. Dialogs such as settings, save slots and the pop-up are on layers the touch code ignores while they are open. The cameras do not look at the UI and the level from where touches are cast. Settings toggles show both states at once, and the update bubble lives inside the pop-up. Touch-driven tests should press the intended button and get the game's behaviour.

Right now `Button` makes an object on layer 25, or on its parent's layer, and `Dress` fills in the type and meshes. Nothing adds a collider and nothing sets a position. Every button sits at its parent's origin and a ray from the UI camera has nothing to hit. The GuiManager camera sits at z -10 looking at UI on z 0. The main camera is at the origin. Windows like SettingsWindow, SaveSlotWindow and PopUp are built on layers 0 or 1, and Credits and Movie take the default. While a dialog is open the touch code probably casts only against the dialog's button layer. The tests are to wait for `GuiManager.instance.buttonLayer == 26` before pressing a save slot. So dialog buttons on other layers can't be pressed at all.

My fix is to give every button its own `BoxCollider` in `Dress` and its own place on screen. I'll lay buttons out in a five-column grid with columns 3 apart. That gap should keep them separate when side buttons are pushed out by `GuiManager.cameraHOffset`. For a windowed button the index is its parent's child count minus one, since it was just added. A scene-root button takes a counter that `BuildGameScene` resets. Window rows start at the top and go down. Root rows start near the bottom and go up, so they stay below dialogs that open over them. I could place each button by hand, but with dozens of them a rule keeps the builders short. Non-button children also bump the child count, which only leaves gaps and never causes overlap. `AssetButton` prefabs get no grid position because the code places them when it spawns them. `AssetButton` now takes a layer, so the delete-slot buttons can go on 26. Its existing callers in the other builders need 25 passed before the name.

For the cameras, the code puts the bar after a level and its buttons 5.5 in front of the UI camera. So that camera moves to the origin with a near clip of -20 and sees both sides. That should only work because it is orthographic, which I should confirm. The main camera moves to z -10 so casts for the unlock screen come from in front of the level.

Layers follow what the code expects. Dialogs that take over input go on 26: settings, save slots, pause, upgrade, and the pop-up, which shows at y 0 on the layer the loading screen leaves for it. Credits and the movie go on 25. The update bubble comes out of the pop-up and starts hidden on layer 1, because `ShowMessageBubble` shows it on 25 by itself. Settings toggles get a helper that hides the second mesh, so `SettingsButtonsToggle` can flip between the two.

The tooltip gets a background object, and the next button hangs off the text with an offset so they move together. The small-window slide clips become a general `Slide` with a clip name and hidden and shown y values. Other builders can then give bars their own show and hide clips. That probably also covers the close buttons in the other files that now hang off their shop items. The game-over frame needs a sized collider so a tap skips the count-up.

Tests should open settings, a save slot, pause and the pop-up and press each button by touch. They should check that the intended handler runs and that no neighbour fires. They should check that toggles show one state. They should also check that entering the map through slot 1 in debug mode works.